Several MonoBehaviour scripts call Unity's inherited members with a redundant `base.` prefix, for example `base.Invoke(...)`, `base.gameObject` and `base.transform`. This appears in the login flow (s_login, s_login_sTeacher, s_login_sClass) and in a few prefab and movement scripts. None of these classes override or hide those members, so the prefix adds nothing. It only makes the code noisier and suggests a need for `base` that does not exist. The calls should read like ordinary Unity code, with no change in behaviour, timing or scene flow.

In s_login, every delayed step in the login and resource-sync chain is scheduled with `base.Invoke`. After a successful WeChat login it schedules `_getData_res` 2.0 seconds later. On an auth failure it schedules `_quite` after 2.0 seconds. The data fetches then chain through `_getData_res_video_jiemu`, `_getData_teaList`, `_getData_res_kaoji` and `_gotoNewScene`, each 0.1 seconds apart. `base.` on an inherited, non-overridden member resolves to exactly the same method as the unqualified call. The prefix is a style artifact, not a fix for anything.

I'm dropping the prefix rather than switching to `this.Invoke`, because the file's surrounding calls such as `alert(...)` and `pTool.tWriteFileContent(...)` are already unqualified. A plain `Invoke` matches them. I thought about moving these string-based `Invoke` calls to coroutines or `nameof`. That would change scheduling semantics and widen the scope, so the method-name strings and delay values stay exactly as they are. The mixed `this.alert` in the "02" branch sits outside the `base.` cleanup, and I leave it alone.

The one edge case is whether any of these classes declares its own `Invoke`, `gameObject` or `transform`. With such a member, removing `base.` would silently retarget the call. I should check each class before editing. The classes I'm touching derive directly from MonoBehaviour, so I don't expect a conflict. The same mechanical edit goes into the sibling scripts so the codebase is consistent: s_login_sTeacher, s_login_sClass and pref_missOrPer get `base.Invoke` → `Invoke`, while pref_PanelTip and p_move get `base.gameObject`/`base.transform` → `gameObject`/`transform`. The existing comments about hiding by scaling and about world versus local position stay as they are.

No behaviour changes, so a test only needs to pin down equivalence. The login scene should still wait 2.0 seconds before starting resource checks and chain each fetch at 0.1 seconds. The auth-fail path should still quit after 2.0 seconds. The panel tip should still start hidden and close on click, and p_move should still stop once world y reaches `posEnd.y`. A compile check plus one pass through the login flow should be enough.